The designer initialisation for the embedded hierarchy setting control sets its default range to a kind that does not fit the hierarchy kinds the dialogs now use. The control should start on the "all" range that the dialogs fall back to, so the form builds and behaves consistently.

Today the designer code sets HierarkySettingControl.ExportHierarkyKind to EXPORT_CROSS. The dialogs around this control are moving to a single naming for CHierarkySettingControl.EExportHierarkyKind. eAll and All become BELONGTO_TOTAL_TABLE, and eSelect and Expand become NEW_SETTING. EXPORT_CROSS does not look like one of those two range kinds. It reads like an export target, not a range, so it probably no longer matches a member of the enum. If so, the designer file stops compiling or starts on a meaningless kind.

The "all" kind is the right default. The dialogs force BELONGTO_TOTAL_TABLE when expand display is unavailable, and they save range 0 for BELONGTO_TOTAL_TABLE. Their read routines only switch to NEW_SETTING when the stored flag asks for it. Starting on "all" therefore keeps the initial state identical to the fallback. I still need to check any other designer files that set this property, and the enum definition itself. A test should confirm that a freshly created control reports BELONGTO_TOTAL_TABLE before any stored settings are read.